The zoom presets in the View menu (10% through 400%, except Actual Size) and the previous/next camera items in the Camera menu have their keyboard shortcuts written as strange combinations of mouse-button, Shift, Space and Back flags. Nobody reading them can tell which key each one means, and editing one risks silently binding the wrong shortcut. I want these shortcuts written as the keys they actually are: Alt plus a digit for the zoom presets, Ctrl plus Page Up or Page Down for the cameras. Every binding users have today must stay exactly the same.

Today the View menu builds its zoom items with ShortcutKeys values such as Keys.LButton | Keys.ShiftKey | Keys.Space | Keys.Alt for 10%, and Keys.ShiftKey | Keys.Space | Keys.Alt for 400%. Keys is a flags-style enum where a key code and its modifiers share one integer, so these OR-ed mouse and control values still add up to a real key code. It is unclear why they were ever written this way. Nothing is broken at runtime, but the text hides which key is bound.

I work out the arithmetic before changing anything. LButton is 1, RButton 2, MButton 4, Back 8, ShiftKey 16 and Space 32. ShiftKey | Space is 48, which is D0. Adding LButton gives 49, which is D1. Continuing the pattern, RButton gives D2, LButton | RButton gives D3, MButton gives D4, LButton | MButton gives D5, RButton | MButton gives D6, all three mouse flags give D7, Back gives D8, and LButton | Back gives D9. So the zoom items are already bound to Alt+1 through Alt+9 for 10% up to 300%, and Alt+0 for 400%, with Actual Size on Alt+* in between. Spelling them as Keys.D1 | Keys.Alt and so on leaves every integer value unchanged and makes the ordering easy to read.

The camera items in the other file have the same problem. LButton | Space is 33, which is PageUp, and RButton | Space is 34, which is PageDown. Writing Keys.PageUp | Keys.Control and Keys.PageDown | Keys.Control for miPrevCamera and miNextCamera keeps Ctrl+PgUp and Ctrl+PgDn. I change both files together because the same unreadable form appears in both places.

One alternative is to add comments next to the existing expressions that explain which key each combination means. That leaves the misleading form in place and lets the comment and the value drift apart. Another is to write raw integers, but that is just as opaque. The named Keys members are the natural choice because the enum already has them and the compiler checks them.

The Actual Size item keeps Keys.Multiply | Keys.Alt with its explicit ShortcutKeyDisplayString of "Alt+*", and I leave it alone. For the digit items I don't set a display string. The framework probably renders D1 as "Alt+1", though I should check how MenuItemAdapter passes ShortcutKeys through, in case it formats them itself. Since the values do not change, any conflicts with Alt mnemonics or other Ctrl+PgUp handlers are the same as before. This is a readability change, not a rebinding. I should still search the project for other ShortcutKeys written with mouse-button flags, so the cleanup is consistent wherever it appears.

A test should pin down that each zoom item's ShortcutKeys equals Keys.Alt combined with the expected digit, from D1 for 10% through D9 for 300% and D0 for 400%. It should also check that the camera items use Control with PageUp and PageDown. It is also worth asserting that each new value equals the old expression's integer value, which proves the change preserves behavior. Finally, a check that no two View menu items share a shortcut would catch a mistyped digit.